The folder-creation path in the data browser resolves the default access group's name through a user-group cache interface that the rest of the solution is moving off. The name lookup should go through the shared Colibri user-group cache abstraction instead, so this file keeps compiling and resolves the same cache as everyone else.

When a folder is created here, the code reads the default group OID from userState via GetFolderAccessDefaultGroupOid. It then asks the service locator for an ISelratiaUserGroupCache and passes it, with that OID and CancellationToken.None, to GroupNameExtensions.GetGroupName. The result feeds the new UserGroup_Folder row. SelratiaUserGroupCache is now registered as IColibriUserGroupCache, and other callers (the business-object folder path, the search biz service) are switching to that interface. So this Create call has to request IColibriUserGroupCache too. Otherwise it probably won't compile, or it would ask the container for a registration that no longer exists.

The fix only swaps the generic type argument. The OID, the token and the row creation all stay as they are. I still need to check that GroupNameExtensions.GetGroupName accepts IColibriUserGroupCache and not the old interface. A test should confirm that folder creation still writes the default group row with the correct group name.